When a converted project's tool type is CMR, the generated module list holds the MRILP module names, and the reverse happens for MRILP. The exported header lists the wrong tool's curves. Each tool type should list its own modules.

In the switch on _ProjectResult.ToolType, the "MRILP" label currently guards the branch that appends "TimeSignal" and then walks TelvaNor.Global.CMR_ModuleName.GetModuleList(). The "CMR" label guards the branch that walks MRILP_ModuleName. The two case labels are swapped, so each tool gets the other tool's module names. The branch bodies themselves look right: the local array names CMR_ModuleName and MRILP_ModuleName already match the global lists they read.

The smallest fix is to swap only the two labels and leave the bodies alone. Moving the bodies instead would give the same result with more churn. Both branches start with the same "TimeSignal" line, so that output stays identical. Any other tool type still goes to its own cases. A test should convert one CMR project and one MRILP project and check that each output lists the matching global module list after "TimeSignal".